In the method that builds the data section and data tree, each item takes three steps. The code creates it with a factory, adds it to `data_section`, then adds it to `data_tree` with a group index. This pattern repeats a dozen times with throwaway locals (`a_1`, `pa`, `a_13`, `a1` to `a9`). It is noisy, and a future edit could easily add an item to one collection but not the other, or pass the wrong local. I want each item registered with one statement naming only the factory call and its tree group. Behaviour must stay exactly the same: same items, same order, same groups.

Right now every entry follows one shape. It calls a factory such as `readDataQual.createQual208`, `createPAVER`, `createPeriodArhiv208`, `createProfil`, `createProfil25` or `createMax`. It stores the result in a local, calls `data_section.AddItem` on it, then calls `data_tree.AddItem` with a tree group: 2 for the quality and PAVER items, 0 for the period archives and the max item, 1 for the two profiles. The locals are never used again, so they serve only to carry one object between two calls.

The problem is the duplication. Pairing the section add with the tree add by hand on every line invites mistakes. Someone copying a line could leave the old local name in one of the two calls, or drop the section add. Folding both adds into one call taking the item and its tree group removes that risk and the locals too. I plan to use an `AddItem(item, group)` member on the class. Before relying on it, I still need to confirm that it adds to `data_section` first and then to `data_tree` with the given group, in that order. I also need to confirm that an unqualified `AddItem` call resolves to that member and not to something else in scope.

The repeated arguments also suggest a table-driven loop over (id, code, x, y, group) tuples. I'm not doing that, because the entries use six different factories with different meanings. A table would hide which factory each id goes through, and the comments rely on that. They explain that `createPeriodArhiv208` switches on id minus 5, and that id 16 deliberately goes through `createMax`. Keeping one readable call per item keeps those comments next to the calls they describe.

Edge cases are about preserving order and grouping. The calls must run in the same sequence as before: quality, PAVER, the id 5 current-values archive, ids 10/12/14, ids 11/13/15, the two profiles, then the max item. Each must keep its original group index. The `AddTreeItem` calls above stay as they are. A useful test builds the sections and checks the full list: the ids in `data_section` in order, and each item's group in `data_tree`. Ideally it would compare against a snapshot taken before the refactor, so any drift in order or grouping shows up.